A directory tree watcher does not seem to report files created or changed directly inside the folder it watches, though changes deeper in the tree are expected to reach it. Any change at the watched folder itself should raise Created or Changed for that subscriber, like changes in subfolders.

When a change comes in, the dispatch code loops over `directory.EnumerateParentDirectories()` and looks up `_treeWatcherByPath` for each entry. The comment there says a subscriber on any parent gets the event, "not only one on that exact folder", so the folder itself is meant to be included. My guess is that `EnumerateParentDirectories` yields only strict ancestors. A file written straight into the watched root would then never match that root's own watcher. I plan to switch to `GetAllParentDirectories`, which probably starts with the directory itself. I still need to check that it does, and that it does not add or drop any other entries. That is simpler than adding a separate lookup for the exact folder before the loop.

The test should pin down the case that fails now. It creates a fresh temp folder and puts a `DirectoryTreeWatcher` on it. It subscribes to both Created and Changed, because either may fire for a new file. After `EnableRaisingEvents()` it writes a file directly in the folder and asserts that an event arrives within 10000 ms. It deletes the folder afterwards.